The screen test for this file list never searches while sitting on a later page, and it never checks that Reset puts the pager back. A search started from page 2 should land on "1 /1" with the single matching row. Reset should then clear the filters and restore the full list and a multi-page pager. A failed search should still leave that restored grid alone.

Today the test pages forward, then jumps back to the first page and runs the date search from there. So it never shows that a search resets the current page index. It also resets only at the very end, after the no-match search, and checks only that the file name box is empty and the grid has more than one row. The pager label after Reset goes unchecked. I want to step to page 2 with btn_nextpage before typing the date, so the "1 /1" assertion proves the search goes back to the first page. I also want Reset to run straight after that filtered search, and to assert the label is no longer "1 /1".

Moving Reset earlier changes what `kept` holds. It becomes the restored, unfiltered table. The no-match search then has to leave the full data source in place, which is a stronger check than keeping a one-row table. I'll also run the date-filter click through Ui.Drive, as the no-match click already does. Searching from a later page might raise a dialog or need the message loop pumped, so a bare click could hang. If it stays quiet, Drive should just return with no messages.